When the exam server's route is missing, it is added with the configured subnet mask, so the route covers a whole network instead of just the exam server. Also, stopping monitoring can return while a route check is still changing the table. Both need fixing so routes stay correct.

When the periodic check cannot find a route to `_examServerIp` through `config.GatewayAddress`, it runs `route add` with `config.SubnetMask`. That mask belongs to the interface, not to this route. Whenever it is anything other than all ones, the new entry covers a whole network around the server rather than the one address. The route is meant for a single host, so I use 255.255.255.255 and leave `config.SubnetMask` out of this command.

`StopMonitoring` calls `_routeCheckTimer?.Dispose()`, which does not wait for a callback that is already running. A check that is deleting a default route or adding the server route, possibly across several gateways, can keep going after the caller thinks monitoring has stopped. The caller might then be restoring the default gateway. To avoid this, I pass a `ManualResetEvent` to `Dispose` and wait on it only when `Dispose` returns true. A null timer, or a timer that was already disposed, then does not block.

One thing still needs a look: if `StopMonitoring` is ever called from inside the timer callback, this wait would deadlock.

The test should pin down both behaviours. After a default route reappears, the check deletes it and adds the exam server's host route back through the gateway. Restoring afterwards should work without a fixed sleep.